The stage setup builds its crit ("BaoJi"), level-up, attack and skill effect prefabs inside the per-character configuration code. As a result it builds a fresh set of these effect objects, and attaches a new rotation component to the crit effect, every time that configuration runs. Damage effect and the HD text prefab are already made once at registration. The wanted outcome is that these remaining effects are also built once and shared by every configured character. That avoids duplicate prefabs and repeated setup work, and matches how the other stage prefabs are handled.

Right now Register builds damageEffect and hdText once and stores them in static fields. The character setup code further down does something different. It calls Effect("BaoJi") and adds a RandomInitRotation with RotaZ on and every scale bound set to 1. It calls Effect("LevelUp"). It fills p.AttackParticleS with Many(5, …) over "AttackEffect"+i and p.SkillParticleS with Many(15, …) over "SkillEffect"+i. All of that runs inline each time the setup runs. If it runs for more than one character or more than one time, it probably makes duplicate effect objects, and each crit effect gets its own rotation component. damageEffect already uses the register-once pattern, so the simplest consistent fix is to follow it.

I'll add static fields baoJi and levelUp next to damageEffect, and attackEffects and skillEffects next to drops. I'll move the creation code into Register unchanged. That includes the spin setup, which now points objectTran at baoJi.transform. The character setup then just assigns the shared references to a.BaoJiEffect, a.LevelEffect, p.AttackParticleS and p.SkillParticleS. The counts of 5 and 15 and the name patterns stay as they are. An alternative would be caching lazily on first use inside the setup code. That would split prefab creation across two places, and Register already exists for this purpose.

One thing to check is that Register always runs before the character setup. Otherwise these fields would be null when they are assigned, though damageEffect already depends on the same ordering. Another is whether anything mutates the shared arrays or prefabs per character. If it does, sharing them would leak changes between characters, so I'll look at the consumers of AttackParticleS and SkillParticleS. A test should configure two characters and assert that both reference the same BaoJi, LevelUp and particle arrays. It should also check that exactly one RandomInitRotation sits on the crit effect, and that the arrays hold 5 and 15 entries.